Two serial-line session problems need fixing. A broadcast message with a carriage return or line feed in the middle currently ends the remote command line early. After logging out, a new login should actually run again instead of acting as if the session were still logged in.

Today Broadcast trims CR/LF only from the ends of the message with _trimChars. A CR inside "float\rsurfaced" therefore reaches the remote unchanged and splits the command line. I plan to turn any interior CR or LF into a space after trimming. That keeps the words apart, so the remote logs "float surfaced", and it never drops the message. An embedded CRLF becomes two spaces, which I accept. I am changing the existing broadcast test to send the embedded CR and still expect "float surfaced\n" in broadcast.log.

Logout sends "exit" but leaves bLoggedIn set. A later Login probably trusts that flag and reports success without talking to the far end. I will clear bLoggedIn in Logout. The new test logs in, logs out, and then expects Login to return -2. That is the same -2 that CheckForPrompt already returns after a logout, and it shows that Login goes back to the line instead of returning 0 from the stale state.